When a Y arc is placed as a counterclockwise three-quarter arc, it is built as a half arc instead, and a counterclockwise half arc gets the three-quarter shape. The two names should give the shapes they describe, so a 3/4 arc spans 270 degrees.

In _MovingObjectYH_S, the object's name decides iNewtonType. The branch for "Y逆时针3/4圆弧" sets it to 142, and the branch for "Y逆时针1/2圆弧" sets it to 143. The other arc branches and the code that turns iNewtonType into dLeftDeg0/dRightDeg0 probably treat 142 as the half arc and 143 as the three-quarter arc. That would explain why the two shapes come out swapped. I still need to check that mapping, but swapping the two values in these branches is the smallest fix. It leaves the type numbering untouched, which saved scenes and other code probably rely on.

The test needs the name set before Awake runs, so I instantiate the ArcY prefab under an inactive holder, rename it, then activate the holder. After one engine step, the test should pin down that dRightDeg0 - dLeftDeg0 equals 270 and that gmeSubArcCubes holds 270 cubes. That checks both the span and the drawn geometry.